The character-title code in GameData refers to enum members that probably do not exist under those names: a language value, a title condition type, and a character ID. Character titles are meant to be a Korean-only feature, but this check lets only English through. The code should build, evaluate title conditions for Korean players, and map the salesman's skin 3 correctly.

Today updateCharacterTitleCondition returns early unless LanguageType equals LanguageMgr.Language.en, so titles are tracked for English players only. The unlock popup in UISpriteMgr, however, is Korean-only and compares against LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, and BestRecordManager and the new collection screen use that same enum. I will point the guard at LANGUAGE_KOREAN so the tracking and the popup apply to the same players. The switch case named MODE_COUNT reads condition1 as a MODE_ID and compares it with SelectMode. That member is probably MODE_BEST in CHARACTER_TITLE_CONDITION_TYPE. The skin-name branch for "littlebusinessman" tests CHAR_BUSINESSMAN, but the character is CHAR_SALESMAN.

I could add alias members to the enums instead, but that would leave two names for each value. Renaming the references keeps one vocabulary across files. Other uses of the old names elsewhere in the project still need a look. A test should pin three things: with Korean selected the update runs and non-Korean languages return early, a mode-best condition matches only the selected mode, and the salesman with skin index 3 yields "littlebusinessman".